The numeric login-type codes the client sends and stores no longer match the values the server now expects. Each login provider (Calrivia/Fulpot, Facebook, Google, Guest, Game Center, Sign in with Apple) must map to the server's current numbering, so that logins are identified correctly and existing accounts resolve.

Today eLOGIN_TYPE in GlobalData numbers the providers from zero: Calrivia 0, Facebook 1, Google 2, Guest 3, GameCenter 4, SigninWithApple 5. Fulpot is an alias of Calrivia. The new scheme is Google 1, Facebook 2, Calrivia 3, Guest 4, GameCenter 5, SigninWithApple 6. I am changing the enum's explicit values rather than adding a translation layer at the send point. The enum already carries explicit numbers, and anything that casts it to int for the wire or for storage then picks up the right code on its own. Fulpot stays tied to Calrivia, so it follows to 3 without any extra edit.

The risk is code that depends on the old numbers. I need to check a few places. First, any persisted login type, such as a saved preference, which will be read back under the new meaning. Second, any array indexed by the enum. Third, any code that assumes zero is a valid value or the default. No member now maps to 0, so default(eLOGIN_TYPE) no longer names a provider. A test should fix each member's integer value and confirm that Fulpot equals Calrivia.